On the data-entry forms (stocking records, payments, catches, penalties, notes, permits, awards, mail book, code lists), values in the bound fields do not always reach the record. A cleared field especially can be lost, so it is neither saved nor noticed on close. Every form should commit them reliably.

Today each form's save routine and its ZavriTo close routine call Validate and then EndEdit on the binding source, such as ZarybneniBindingSource, before Update or the HasChanges prompt. Validate only pushes the value of the control that has focus. An edit elsewhere, or an emptied box whose text cannot be parsed back into the column, probably never reaches the row. The save then misses it and the close check reports no changes. The fix is form-wide, not per control, and the same flaw sits in all these forms, so I want one shared approach for all of them rather than patching individual text boxes.

My plan has two hooks. In Load, before any Fill, a setup step prepares the form's bindings, probably so that empty input maps to a null value. In both the save and close paths, a step right after Validate writes every binding's value into its row. Order matters. That write has to come before EndEdit, or HasChanges still misses the edit. A test should clear a field, close without saving, and expect the save prompt, then check that the stored value is empty.